When the player finishes the last level on the map, the code that moves the map icon to the next level looks up an entry past the end of the level list and throws an index error. Finishing the final level should simply skip the icon move, with no crash.

This is the debug path in MainController. It writes a score of 100000 for GlobalConfig.lastLevelId into PlayerPrefs and into mapLevels, then calls MapLevelsController.main.Init(). After that it reads mapLevels[lastLevelId + 1].bestScore to decide whether to call iconMovement.MoveIcon on the next level. When lastLevelId is the last index, that read runs past the end of mapLevels and throws. The code after the check then never runs.

The fix I'm making is to check lastLevelId + 1 < mapLevels.Count before the bestScore read, joined with a short-circuit &&. I use Count, so mapLevels is probably a List. If there is no next level, the icon simply stays where it is. That fits, because there is nothing to move it to. I'm not clamping the index, since that would only re-read the current level, whose bestScore was just set to 100000. A test should complete the final map level and check that no exception is thrown and the icon doesn't move.